The UI test that drives the split-screen profile editor through a timer can hang forever. If a scripted step throws, or the steps finish while the editor is still open, the modal dialog never closes. The test should fail promptly with the underlying error instead of hanging.

Right now the test queues UI actions and runs them from a WinForms Timer tick while EditProfile blocks in ShowDialog. The tick handler just dequeues and invokes the next step. An exception thrown inside a Tick handler doesn't reach the test. It goes to the message loop, so the failure is lost and the dialog may stay up. Likewise, if the steps run out without the OK click actually closing the editor, nothing ever dismisses it and ShowDialog never returns.

I'll wrap the tick body in a try/catch. On an exception I record it and clear the queue. Once the queue is empty, later ticks close any open FormSplitControl, so ShowDialog returns either way. After the call I assert that the captured exception is null before checking for DialogResult.OK, so the real cause shows up rather than only a wrong result. Closing is repeated on every tick after the queue empties, which does no harm.